Adding the user-permission filter to a list of search filters always wraps the existing filters in an extra pair of brackets, even when every filter is joined with "and". The brackets are written onto the caller's own filter objects, so lists that only use "and" come back altered for no reason and build needlessly nested SQL and LINQ conditions. The permission restriction should still hold against "or" filters, but the caller's filters should be left alone when grouping makes no difference. The helper name for a filter's leading conjunction and brackets should also read more clearly.

AddUserPermissionFilters returns early when the grant has no owner, is on the root category, or grants nothing. Otherwise it brackets the existing filters by putting "(" before the first filter's GroupStart and ")" after the last filter's GroupEnd, then adds an "in" filter on the granted SIDs. Today the bracketing runs whenever filters.Count > 0. It changes the Filter instances the caller passed in, so a caller that keeps or reuses its list probably sees brackets it never wrote, and they could pile up if the same list goes through here more than once.

The bracketing is only there to stop an "or" filter from getting around the permission filter. If every filter is joined with "and", the brackets have no effect on the result. So I will bracket only when some filter's Conjunction is "or", using the same case-insensitive comparison the prefix helper already uses. I prefer this to always bracketing or to copying the filters first. It keeps the protection where it matters and leaves all-"and" lists untouched, and the SQL and LINQ builders need no changes. The summary comment should stop saying that the existing filters are always bracketed.

Edge cases. An empty list still gets no brackets, just as it does with Count > 0. The first filter's conjunction is ignored when the condition is built, because index 0 gets no join. If only the first filter says "or", the new check still brackets. That is harmless, so I accept it rather than skipping index 0. Separately, I am renaming the private Join helper to Prefix. It returns the conjunction plus the opening brackets, and "Join" reads too much like string.Join. Both call sites, in the SQL and the LINQ where-builders, have to change with it.

Tests should cover four cases. An all-"and" list keeps its GroupStart and GroupEnd unchanged and gets the permission filter added. A list with an "OR" in any case gets one outer pair of brackets. An empty list gets none. A grant that is unrestricted or empty leaves the filters as they are and sets haspermissions as before.